The contact search wrapper writes the P_CONTACT_SEARCH_STATUS property ID as the bare number 200. It appears in the property-update dispatch and again in the fetch-from-runtime request. The GetResults response loop keeps the per-entry marker byte in a variable called auxByte, which says nothing about its role. Readers have to count digits or trust comments to follow the code, and a wrong literal would go unnoticed. The property should be referenced by its symbolic name, the marker variable should get a meaningful name, and runtime behaviour must stay exactly the same.

At present `DispatchPropertyUpdate` switches on `case 200`, with a comment that restates the property name and its status values. `FetchContactSearchStatusFromRuntime`, or whatever fetch method sits there, passes 200 both to `SubmitPropertyRequest` and to `PropResponseWasOk`. Neighbouring wrappers such as the SMS class already use `PropKeys.P_TYPE`, `PropKeys.P_STATUS` and similar names. I'll switch all three uses here to `PropKeys.P_CONTACT_SEARCH_STATUS`. It has to be a compile-time constant holding 200 with a type the `uint propId` switch accepts. I still need to check that it exists in `PropKeys` with that value, and add it if it doesn't. I'll keep the comment's list of status meanings and drop the redundant "= 200".

In `GetResults` the loop reads a byte, stops on 122 ('z'), reports an error on 78 ('N'), then reads the argument number. If that number is 122, it is copied back so the loop ends. I'll rename `auxByte` to `marker` because that is what the byte is. The `(int)` cast on the second `ReadByte()` is probably redundant if `ReadByte` already returns an int, so I'll drop it. I'll leave the `(uint)` cast on the marker as it is. I'm deliberately not restructuring the loop or replacing 122 and 78 with named constants here. That would widen a rename into a logic change, and the comments already explain the bytes.

Nothing should behave differently, so a test should pin down equivalence. A property update with ID 200 must still set `cache[0]` and decode the `STATUS`. A fetch must still request and check property 200. `GetResults` must still decode argument 1 as the contact list and stop on 'z', either as a marker or as an argument number.